Particle sprite sheets with a column or row count of zero produce broken UV tiling, because the values divide by zero and yield infinities or NaN. They should fall back to a single frame instead. Separately, TYPE_ZY rotation takes the wrong axis component, so those effects orient incorrectly. Both should render correctly.

The tiling/offset vector for sequenced particles is built straight from p.Col and p.Row. The spacing is 1f / p.Col, and the frame position uses NowSprite % p.Col and the matching row expressions. If a particle definition stores 0 for either count, the float division gives infinity and the integer modulo and division throw. I clamp both to at least 1 into local cols and rows and use those everywhere in the expression. A zero count then means one column or row, so one frame shows across the whole texture. Clamping at the point of use, and not rewriting the data on load, keeps the fix local and leaves the stored values untouched. A test should feed Col=0 or Row=0 with UseSequence set and expect a finite vector and no exception. The doc example, Col 4, Row 2, sprite 5, should still give (0.25, 0.5, 0.25, 0.5).

In the rotation switch, case 3 (TYPE_ZY) sets extra.y from axis.x. That looks like a copy slip from a neighbouring case. The ZY plane needs axis.y, so I change it to that. The x-axis default afterwards stays as it is. A test should check that a ZY effect's extra.y follows axis.y.